When a lesson bundle can't be downloaded, for example because the server returns an HTTP error or the connection times out, the lesson detail screen gives no feedback. The loading wait stays open and the user never learns what happened. Only a bundle that downloads but fails to unpack currently produces a message and closes the wait. A failed download should also tell the user the problem, with a different message for a download error and for a timeout, and then close the wait so the screen can be used again.

In `CallbackLessonDownloader` on `EkBookDetailItemDetail`, the branches for `AssetBundleInitalStatus.HttpError` and `HttpTimeover` are empty. They record `aStatus` and do nothing more. The scene manager's loading wait is never closed and no dialog appears, so the user is stuck. The unpack-failure path probably already does the right thing: it closes the wait and queues a fade dialog with "解压缩资源失败！". I will follow that pattern.

I'm folding both statuses into one branch, since the handling differs only in the message. An HTTP error shows "下载资源失败！" and a timeout shows "连接服务器超时！". The branch clears `lessonDownloader`, calls `ElroLin.SceneManager.Instance.Close()`, and queues a `LoadingJobData` with `DialogType.FadeInOrOut` and the chosen message. Clearing the downloader matters because a retry tap should start a fresh download rather than reuse a dead one. I still need to check that the rest of the click handler treats a null `lessonDownloader` as "start again".

For the test, I'm widening the existing unpack-failure test rather than adding a separate one. Both cases need the same copied data folder and restarted stub server. I move `lesson1001.unity3d` aside so the server can't serve it, restart the server on the `EK_SERVER_URL` port, open the detail, and tap the bottom box. The test asserts that "下载资源失败！" appears and that all dialogs close within the wait. Then I restore the file, corrupt the inner `lesson1001.bytes`, tap again, and expect the unpack message. That second tap also shows a retry works after a download failure. I won't exercise the timeout path in this test, because doing it reliably needs a stalling server.